Three test classes each keep their own private copy of the same one-line helper that reads a UILabel's text by object name. The lobby test class also keeps its own private helpers for opening the lobby straight from the start scene, either as is or with stage 1_1 already cleared. Other test classes that need a label or a way into the lobby have to copy these again. I want one shared place for these scene-entry helpers, so every test class uses the same code and future tests can reach the lobby without duplicating setup. Test behaviour must not change.

Right now LobbyTests, MiniGameTests and StartTests each declare a private static Label(name) that calls Play.Find(name), takes its UILabel and returns the text. LobbyTests also has Lobby(), which calls SceneManager.LoadScene(2), runs Engine.Frame() twice and returns cManagerMainScene._GetInst(). It has ClearedLobby(), which calls Play.Start(null), sets PlayerPrefs "1_1" to "StageClear" and then calls Lobby(). None of these depend on per-class state. They are private only because each class wrote them for itself.

I'll move all three into a public static class called Enter in the Game.Tests namespace. Lobby and ClearedLobby keep the same bodies in the same order. That order matters: Play.Start(null) has to run before the PlayerPrefs write, or the start-up may overwrite it. The save also has to be set before the scene loads so the tabs see it. The new file needs the UnityEngine.SceneManagement import for the scene load. It needs the Host import, where Play and Engine probably come from. I'll note on ClearedLobby that it gives a new game whose first stage is cleared, so every tab responds, because that is why the lobby tests use it.

I could give the test classes a shared base class instead of a static helper class. A static class is simpler here. The test classes have no common state or setup to inherit. Calls written as Enter.Lobby() and Enter.Label(...) read clearly at each call site. It also keeps the test classes independent for xUnit, since each fact creates its own instance anyway.

MiniGameTests already has a private static method named Enter(_eGameRule) that goes through loading to a mini game. Inside that class, the simple name Enter would resolve to the method group before the new type, so Enter.Label(...) would not compile there. I'll rename that method to EnterGame and update its three callers: the ball game test and two defence game tests. Its body does not change.

In LobbyTests, every call to Label, Lobby and ClearedLobby becomes a call on Enter. That covers the totals check after the intro, the reload after clearing 1_1, the new-job exclamation test, the farm and bar affordability test with its ForceLabel check, the achievement mark test, the shop shortcut test, the back-key deck test and the replay-intro option test. In StartTests, the story label checks and the loading tip check switch over, and its private Label goes away. In MiniGameTests, the Time, ClearTime and RewardGoldLabel checks switch over, and its private Label goes away.

Since this is a pure move, the tests themselves are the check. Every existing fact in the three classes should pass exactly as before, with the same asserted strings ("1000", "7", "3", "20", "01:52", "01:07", "300", "03:00") and the same scene indices. The build also has to succeed. That confirms the name-clash rename in MiniGameTests and confirms no leftover private Label shadows the shared one. I don't plan to add new tests. A later test that needs a cleared lobby can call Enter.ClearedLobby() directly.